When adding a referenced document fails partway (for example, once the limit of documents is exceeded and an error message is shown), the new row still appears in the references grid. A failed add should leave the grid exactly as it was, so the user sees only documents that were actually accepted.

Right now button_agregarFactura_Click builds a DataRow, adds it to the table and calls ghn.setDetalleReferencias to push it into dataGridView_referencias. After that, further validation and processing can still throw. The catch block only shows a Mensaje with the error, so a row that already reached the grid stays there even though the operation failed. The test that adds past the 40-document limit expects the error message, and it should also confirm that the rejected number, 90002, is not in the grid.

I'm tracking whether the row made it into the grid with a local flag that gets set right after setDetalleReferencias. In the catch, if the flag is set and the grid has rows, I remove the last row. Errors thrown before that point leave the grid alone. I still need to check that removing the grid row directly works with how setDetalleReferencias binds or copies the data.